The CAS colour picker's code is hard to follow because its local variables have meaningless names like num, num2 and flag. In the channel drag-and-drop handler, the sub-part button click, the panel setup loops, colour selection, drag start and the colour-to-vector conversion, a reader has to work out from context what each one stands for. Examples are which index is the drop target and which is the drag source, or what the eye-colour flag controls. I want these locals to have descriptive names so the code can be read and maintained, with no change to behaviour.

The picker already has comments explaining the child ID scheme: buttons at 36 plus the channel index, fill windows at 68 plus n, regions at 64 plus n, and CAS part buttons and panels at 96 and 112 plus the index. The locals those comments talk about are still called num and num2, though. The clearest case is OnButtonChannelDragDrop. There, num comes from sender.ID minus 36 and num2 from the dragged Button's ID minus 36. The line mColors[num] = mColors[num2] is the whole meaning of the drop, target taking the source's colour, and that is invisible unless you trace which ID fed which variable. Renaming them to targetChannel and sourceChannel makes the copy direction obvious. It also makes it obvious that the FillWindow and WindowRegion updates below it use the target.

In the constructor, flag is set to true only on the EyeColor path. That same path assigns mTypePanelParent and calls SetupColorSubPanels. Afterwards, !flag decides whether the single fixed mTypePanel is shown and initialised. Calling it usesSubPanels ties it to the comment about eye colour setting mTypePanel through the sub-panels. The rest follow the same reasoning. The loop counters over four slots in InitColorPanel and SelectColor become channel. The Tag-derived index in OnCASPartBtnClick becomes partIndex. The 1/255 factor in ColorToVector3 becomes byteToUnit. In SetupColorSubPanels, the bound capped at two becomes partCount and its loop variable becomes partIndex. StartColorDrag's num also comes from an ID minus 36, so it becomes channel.

I'm keeping this to pure renames. I could replace the magic numbers 36, 64, 68, 96 and 112 with named constants, since the comments already name them ButtonChannel1, FillWindow and so on. I could also clean up odd forms such as colors[(int)((int)num)] or the childByID/childByID2 pairs. Either would touch more lines and mix a structural change into a readability pass, so I'm leaving them alone. The types stay exactly as they are. The loop counters remain uint, so comparisons such as channel < (uint)numChannels and channel == index keep the same conversions. The casts on the indexing expressions stay as written.

There are a few spots to be careful with. In SetupColorSubPanels, the cap compares partCount >= casPartList.Length and then replaces it with the length. That logic must stay identical, so a list with one part still gets one button and panel. The Tag assigned there is the uint partIndex, and OnCASPartBtnClick reads it back with Convert.ToUInt32. The renamed variable in both places has to keep the same value and type. In SelectColor, index is a parameter that must not be confused with the new channel name. The rename must only touch the loop variable. I also need each new name not to shadow a field or another local in scope, such as mCurrentIndex or mCurrentCASPartIndex. None of the chosen names collide.

Nothing outside this file needs to change, because these are method locals with no external visibility. Comments that refer to num or n in prose should still read correctly. The existing comments mostly use n abstractly, which still fits.

For verification, behaviour should be unchanged. Dragging channel 2 onto channel 0 should still recolour channel 0's fill and region windows, leave channel 2 unchanged and fire OnColorsChanged. Eye colour should still show the sub-part panels with the matching part selected, while other types show the single panel. Clicking the already-selected part button should still do nothing. ColorToVector3 should still map 255 to 1.0. A build plus a quick manual pass through these flows should be enough to confirm it.